Adding ONVIF event support beside the Axis event service makes the Axis event wrapper's unqualified references to its proxy and contract ambiguous or wrongly resolved. It must keep binding to the Axis event1 proxy so the project builds and Axis event calls keep working.

EventService in PriteTia.Communication.Clients derives from ClientBase<EventClient, Event> and builds its proxy as new EventClient(Binding(), EndpointAddress()). It relies on those short names resolving to the Axis event1 types in PriteTia.Communication.EventService. The ONVIF proxies now live in a namespace called PriteTia.Communication.Event, and a second type named EventClient exists in PriteTia.Communication.ServiceModel. From inside PriteTia.Communication.Clients, "Event" probably binds to the sibling namespace before any imported type, and "EventClient" can become ambiguous depending on which usings the file has. Either way the base class's type arguments break.

I could add using aliases, as the pull-point client in Clients does. But an alias named EventClient is exactly what the new ServiceModel type's comment warns about, so I will fully qualify the three spots instead: the base type arguments, the return type of CreateClient, and the constructor call. The member methods keep their response shapes. Other Clients files that name Event or EventClient bare still need a look. The build is the main check, and a test should confirm EventService still reaches the event1 endpoint and that GetEventInstances still returns topic sets.